The dungeon tests miss several gameplay bugs. A weapon saved in preferences is not re-equipped when the player loads, unless it is weapon 0. After the shield blocks an attack, it stays visible. A respawned player can be left without collisions. A recycled enemy that was attacking does not return to its spawn state. Archers in a room with no spawn points appear far from the room. Opening and closing the store in code should pause and resume time. The dungeon tests should fail while any of these is broken.

Today the player controller's start-up reads the "Current Weapon" preference, but it only calls ChangeWeapon when that index is 0. A saved weapon 1 is never shown, and activeWeapon never points at it. In the shield routine, the loop over shieldCollider only deactivates colliders whose state differs from the requested one. That is the inverse of what it should do, so the active shield stays up. Entering STATE.RESPAWN plays the magic animation but never turns detectCollisions back on. SubtractMana divides by a fixed 100 rather than by the real maximum. I am fixing those in the controller and need dungeon tests that pin each visible effect.

For the weapon, the cheapest check is in LevelStartGeneratesPoolsAndOpensTheStores. I set Profile.PLAYERPREF_WEAPON to 1 before WorldSelect, then assert that activeWeapon is the Weapon component on Weapons[1]. I use Assert.Same, not just a non-null check, because the old code left activeWeapon on whatever was set before. Only identity catches the wrong weapon. Calling ChangeWeapon unconditionally also covers index 0, so the old special case is simply absorbed.

For the shield, the melee test already reaches ATTACK_DEFENDED with life held at 98. Two more ticks give the coroutine time to run its cleanup. Then the Shield object must be inactive. With the inverted comparison it would remain active, so this assertion fails on the current code. For respawn, I add a check on the CharacterController's detectCollisions right where the test already asserts STATE.RESPAWN. That catches a player who died with collisions off and comes back unable to be hit or to block movement.

The other three behaviours live outside the controller, and I still need to confirm where each is handled. The first is a recycled enemy: I tick until attackStarted, toggle the GameObject off and on, and call Init. The state should then be STATE.SPAWN2, probably because Init currently keeps the attack state from the earlier life. The second is an archer room whose spawnPoints array is empty. After entering the room and waiting, archer01(Clone) should be within 9 units of the SpawnRoom transform, so the fallback presumably spawns at the room itself. The third is ActivateStore. Called with true, it must show Store and set Time.timeScale to 0. Called with false, it must hide Store and restore the scale to 1. I test it directly because the existing button path alone would not show whether the method itself pauses time.

One reshuffle is needed in the world card test. It used to tick once, then set the stars, then tick again before checking "02/24". I want the stars in place before the first tick, with a single tick before all the assertions. That way the card's first display must already reflect saved progress rather than a later refresh. The lock assertions on level buttons 02 and 03 keep their existing expectations.

Edge cases I am careful with: the enemy loop is capped at 300 ticks so a broken attack trigger fails the assertion instead of hanging. The archer check measures distance rather than exact position, because spawn placement may add an offset. The store toggle ends at timeScale 1, so the main-menu navigation that follows still runs at normal speed.